`$foreach` in JSON property templates goes wrong in two ways. When the collection expression contains its own commas, such as a function call with several arguments like `pair(1, 2)`, the loop does not receive the whole expression. Renaming the loop variable for each iteration also seems to reach plain string values that merely equal the variable name, not only the `@@…@@` expressions that use it. The wanted behaviour: the whole text after the variable name is the collection expression, and only expression references are renamed per iteration. Literal strings must stay unchanged.

`ExecutePropertyScripts` expands a `$foreach` entry such as "item, pair(1, 2)" into one copy of the object per element. In each copy, references to the loop variable are rewritten to an iteration-specific name, and the matching variables go into the `ExpressionVariableData` list passed by ref. I suspect the parsing splits the `$foreach` value on every comma. That would truncate the collection expression to something like "pair(1", which cannot compile. I also suspect the rename is a blanket replacement over string values, so a literal "item" in an args array is rewritten too. Both need a look in the extension before I touch it.

The fix I want is narrow. Split only at the first comma, so the variable name is the part before it and everything after, trimmed, is the expression. Apply the rename only inside `@@…@@` delimited expressions and leave other strings as they are. Smarter comma splitting that tracks parentheses is possible, but the variable name cannot contain a comma, so taking the first one is simpler and handles nested calls, string literals and anything else the expression grammar allows.

The test should cover the whole result, not just one piece. I'll register a custom `pair` function that returns its arguments as a list, so the collection comes from a multi-argument call. The template puts a literal "item" between two `@@item@@` references, which checks that every expression occurrence is renamed and the literal is not. The expected output has two objects, one per element, named `___item__0__` and `___item__1__`, with the `$foreach` key gone. The services `ExecutePropertyScripts` needs come from a `ServiceManager` started with `ExpressionEvaluator`, `JsonObjectSerializerService` and `CloneService`. It runs at `RunLevel.Run` and is terminated afterwards.